The typed command session lets a script do things no player could. `press` calls any public method on any script, so `press GameController UpdateCoin 1000` or `press PlayerStats LevelUp` quietly grants coins or levels. `SetActive` can open any object. Taps, swipes, drags and typing also reach hidden objects. The output shows only texts, so coin bags, gems, plates and cards appear and vanish without notice. Commands should be limited to what is on screen and reachable by a button. The output should list shown buttons and tappable things and report them as they appear and disappear. A `hold OBJECT SECONDS` command for long presses is also needed.

Today each command resolves its target with FindObject and acts on it whether it is active or not. Press is the widest gap. With a method name, it looks up any public method on any component and invokes it. Without one, it runs the button's onClick entries, and it does that by recursively calling Press. Show and the per-command diff print only Texts, meaning labels. Because of this, a script written against the session can reach states that are unreachable by play, and it cannot see the things a player would actually tap. The tests lean on this: MetaTests presses GameController UpdateCoin to fake income and presses vendController EnterVendMachine directly.

For tap, swipe, drag, type and the new hold, I want a single gate: find the object, and throw a CommandException saying it "is not shown" if it isn't activeInHierarchy. Press reports a refusal in its output rather than throwing, matching how it already handles a disabled button. It needs three checks. First, SetActive is allowed only on a path the scene lists as a panel that some button shows or hides; it must not require the target to be active, because showing a hidden panel is the point. Second, any other press requires the object to be shown. Third, a named method must be one of the scene's button handlers on that object's components, which the new GameScene.Buttons set lists as "Script.Method". When a button's onClick runs, the listeners should go through a separate Call that only invokes the method and then runs a frame. The button itself has already passed the checks, and its listeners legitimately target other objects, such as GemStoreManager/storePanel SetActive true.

I considered an alternative: put every pressable method behind a real Button with an onClick entry. That would leave too many handlers uncovered, such as tabs, skills and plates wired in the editor, so a whitelist of handler names is the practical route. One edge case is a tapped thing, like a coin bag, its item or a card, whose script happens to have a method named like a handler. Anything carrying a Tappables component without a Button, or sitting under one, should report no handlers. Event plates carry a Button, so ButtonHit stays pressable once they show. The vending machine's button has no script naming it, so the scene needs a buttonVend entry and an onClick mapping to vendController.EnterVendMachine.

Show should then list the active texts, a "[button]" line for each shown onClick button, one line per handler, and "[tap]" lines for the tappables, with the sprite name where there is one. That lets a bomb plate read as a bomb. After each command, I compare the current tappable list with the previous one and print "- " for the ones that are gone and "+ " for the new ones.

Hold dispatches OnPointerDown to the object's IPointerDownHandler components, waits the given seconds, dispatches OnPointerUp, and runs a frame. This mirrors how a long press reaches those scripts.

The MetaTests calls that faked income have to call UpdateCoin directly, and the vend test should press buttonVend. A new test should pin down several things. CoinPack IAPUseItem and PlayerStats LevelUp are refused, with no purchase flag set and the level unchanged. The hidden rewardCoinButton is refused both ways. Tapping 10 prints "+ " for the first coin bag. In the bonus round, a plate press is refused during the countdown, each plate that appears is printed with its sprite, and pressing a shown non-bomb plate counts one hit.